When a unit user signs in with a new device token, the push registration sent to the backend still carries only the "test" tag instead of the user's name, so notifications meant for that user cannot be targeted. The registration should carry the name tag the unit branch sets.

Right now the method builds notificationTags as a one-element array holding "test". It then builds the DeviceRegistrationDto with Tags set to notificationTags.ToArray(). The unit branch later writes the user's name into notificationTags, as the existing comment says. Because ToArray made a copy, that write never reaches the DTO, and the tags posted stay "test". The simplest fix is to let the DTO hold the same array, so the later write shows up in what is serialized. I could move the DTO construction after the branch, or assign Tags again there. Sharing the array keeps the change small. That works because the branch writes into the array's slot rather than replacing the array, which I should confirm when I read the branch.

While I'm in here, the response from the post call is never disposed, unlike the register call, so I'll declare it with using. Returning response.StatusCode before the using scope ends is fine. The test should sign in a unit user who has a DeviceToken set and IsTokenNew set to "true". It should then wait until the backend log records the unit registration tagged with the user's name.